The quad, filled-rectangle and triangle drawing helpers in the talveliaCanvas class build their PrimitiveArray objects with raw numeric primitive-type codes. Nobody reading them can tell which shape each call produces, and a typo would silently draw the wrong thing. These calls should use the primitive-type names the 3D graphics class already defines, so the intent is clear and rendering stays exactly as it is.

Three helpers in talveliaCanvas build a PrimitiveArray with 1024 capacity and a single colour entry, then fill its vertex buffer from vtx_tbl. The first argument is the primitive type, passed as a bare literal. Two of the helpers, which lay out four corners, pass 0x4000000. The triangle helper, which lays out three vertices, passes 50331648, which is 0x3000000 written in decimal. Mixing hex and decimal makes the values hard to compare and hides that they are sibling type codes. I want these to read as Graphics3D.PRIMITIVE_QUADS and Graphics3D.PRIMITIVE_TRIANGLES. The vertex counts in each vtx_tbl already match those shapes.

This only counts as a cleanup if the named constants equal the literals exactly. I still need to check that Graphics3D defines PRIMITIVE_QUADS as 0x4000000 and PRIMITIVE_TRIANGLES as 0x3000000, and that both are accessible from this class. No other file should need to change. I'll leave the other constructor arguments (1024, 1, false) alone because they are not part of this cleanup. Other PrimitiveArray constructions in the codebase may also use raw literals and are probably worth a look later. A test should pin down that each helper's PrimitiveArray reports the same primitive type as before, and that a rectangle and a triangle render identically before and after the change.